The game's state and pickup-type names have drifted apart. Different scripts check for "in play" under different names, and the powerup script still speaks of a "fun" pickup while the spawner and pools call the same thing a "smile". Because of this, smile pickups may not face the camera, fly to the player or pick the right sound. Tapping to collect may also not line up with the state the rest of the game treats as gameplay. I want one gameplay state and one name for smile pickups used consistently, so collection and pickup behaviour work the same everywhere.

Right now Powerup keys several behaviours off PowerUpType.fun. It sets a random "Blend" on the animator so those pickups don't animate in step. In its per-frame update it turns them to look at CameraParent.camerasRotParent. On collect it picks a sound, and it starts FlyToPlayer for fun or shroom. OnMouseDown only collects when GameManager.gameState equals TitleState.loopPlaying.

Other scripts are moving to a single GameState.gameplay check. Player.CalcSpeed, Smile, Shroom, Quest and QuestManager compared against three different names (loopPlaying, GameManager.GameState.Gameplay, inGame). The spawner already sorts returned objects by PowerUpType.smile. So Powerup is the odd one out on both counts, and a pickup typed as smile probably misses the camera-facing and fly-to-player behaviour meant for it.

I could keep fun and also test for smile at each site. That would leave two names for one thing and invite the same drift again. Renaming to smile everywhere in this class and checking GameState.gameplay matches what the spawner and the other collectables use. The enum definitions themselves still need a look. If fun is dropped or values are reordered, serialized prefab fields that store the enum as an integer could silently change type, so I have to confirm prefabs still read as smile, shroom, bonus and obstacle.

The sound choice keeps its current shape. Smile and any non-shroom type get smilesSounds, and only shroom gets shroomzSounds. The isActive guard in OnMouseDown still stops a second tap from collecting twice. A test should confirm several things. Tapping a smile collects it only during gameplay and does nothing in pause or the start scene. A second tap is ignored. Smile pickups turn toward the camera rig. Smile and shroom start flying to the player on collect, while bonus does not. Shroom plays a shroomz sound and smile plays a smiles sound.